On Android, pressing the back button while the game-end panel is up still toggles the pause menu on top of it. That should not happen. Also, a second back-button release that comes too late to count as a double tap should be handled cleanly and count as no action.

In Update, HandleBackButtonState returns an eBackButtonAction, and any SHORT_PRESS toggles pause based on isPaused. Nothing checks whether the game-end panel is active, so a short press at the end of a game opens or closes the pause menu over the results. I will add a check on gameEndPanel.activeSelf to the same condition that already filters out double taps and long presses. That keeps the rule in one place and avoids touching the pause methods, which other callers may use. I should confirm that gameEndPanel is assigned on every scene that uses this script, or activeSelf will throw.

In the state handling, the branch for a second release only returns in the SHORT_PRESS case it already handles. When that condition fails, execution falls through, and whatever follows probably leaves the state machine half-set. I will end that branch with ResetAndSendAction(NONE) so it always resets. Tests should check that a late second tap gives NONE and resets the state, and that a short press with the end panel shown leaves isPaused unchanged.